On Mono, when queue 500 with a hold phrase is selected and I start typing a new queue in the new row, the hold phrases box keeps showing queue 500's phrases. A brand-new queue should show an empty hold phrases list, so nobody thinks it already has phrases or edits the wrong ones.

When the current queue changes, the form refilters its child lists. The menu items, speech items, music lists and speech settings each get their filter reset. The hold phrases box hangs off the music lists. The comment I'm adding records that Mono's binding source raises no CurrentChanged when the music lists filter empties that list or moves it onto the new queue's list. That event is the only thing that would refilter the music list items, so the box keeps the last queue's phrases.

I could chase every binding-source event. Instead I'll call prvSetMusicListItemsFilters directly after prvSetMusicListsFilters. I'll do it only when Type.GetType("Mono.Runtime") is present, so the .NET path, which still gets the event, is left alone. The test selects queue 500 and adds a phrase through ButtonHoldAudioPhraseAdd_Click. It then clicks the new row, types a fresh NewQueueID into QueueID, and checks that ListBoxHoldAudioPhraseList has no items.